When switching to an offline channel, the code that hands the chosen cached song to the background audio player is duplicated in at least two places. Any change to how that track is built has to be made twice, and the copies can drift apart. One shared way of playing a cached song is wanted.

Today this offline-channel switch saves App.FM, then assigns BackgroundAudioPlayer.Instance.Track directly. It builds a new AudioTrack from the song's showLink, name, artist, album and songPicBig cover, with SkipNext and Pause enabled. The same long expression, including the comment that the switch has already started a random cached song, sits in another file that also sets App.FM.CurrentSong and saves the FM state. The track construction is probably meant to match how the player page builds tracks, so keeping copies by hand invites silent divergence.

I'll move the expression into a static PlayCachedSong(Song) on AppHelper, next to the existing song comparison against Track.Source.OriginalString and DeleteCachedSong. Both call sites will then call it. AppHelper already groups these cached-song helpers, so it is a better home than a method on either page. Ordering stays as it is here: save App.FM, play the track, then write ChannelId to IsolatedStorageSettings and save. The helper behaves exactly as the inline code did, so a test should check that the track's source, title, artist, album, cover and enabled controls are unchanged.